There is no way to read back how a parameter filter is currently displayed in a given view. Callers need its colour, its transparency, and whether its projection lines follow the fill colour, taken from the view's actual overrides. Without that, existing filters cannot be inspected or switched on, off or removed.

McParameterFilterGraphic can only be built from values the caller already has: filter, view, colour, transparency and IsLinesColorByFill. Nothing constructs one from a filter already attached to a view. The extension methods such as RemoveInView and SetVisibilityInView take a graphic, so a graphic for an existing filter has to come from somewhere. The natural source is view.GetFilterOverrides, which returns the OverrideGraphicSettings for that filter.

I'll add an internal static factory, Get, next to the constructor. It takes the surface foreground pattern colour as the fill colour, because graphics fill surfaces with a solid pattern in their colour. It uses the override transparency as it is. It treats lines as following the fill colour when ProjectionLineColor matches that colour channel by channel. It converts the Revit colour to System.Drawing's Color with FromArgb. If the filter has no colour override, the Revit colour is probably invalid and its channel values are unclear, so that case needs a look. A test should apply a known graphic to a view and check that the colour, transparency and line flag come back the same.